When a house cycle has several flushes, the daily house totals all end up labelled as the first flush, even for days after a later flush began. Days from each flush's start date onward should count toward that flush, so per-flush weights reflect the actual picking.

The loop over request.FlushDates runs in descending flush number. Each pass stamps its flush on every HouseTotal row on or after its own date. So flush 2 first marks the rows from its date. Then flush 1 re-marks every row from its earlier date, overwriting flush 2's. Everything collapses into flush 1. The comment above the loop even describes this, saying rows from the 10th end up as flush 1, which is exactly the wrong outcome.

The simplest fix is to keep the "everything on or after" pass and reverse the order to ascending flush number, so each later flush takes over from its own start date. I'll rewrite the comment to match. I'm not switching to explicit date ranges because the overwrite approach already works once the order is right. This does assume flush numbers rise with their dates; if a higher flush had an earlier date, ordering by Item2 would be more robust, which probably deserves a look. A test should pick on days in flush 1 and flush 2 and assert that each flush's weight covers only its own days, not one merged total.